The XML-based powder readers size their intensity buffers from the header's start, stop and step, but do it through an unclearly named helper instead of the point-count routine the other readers in this class are moving to. I want every reader to work out the number of points from the scan range the same way, so buffer sizes agree across formats and stay easy to follow.

In three places this reader turns LStart, LStop and LStep into a point count by calling AlphaCount. The first stores it in a Decimal and then converts it to an Integer. The other two convert it straight to npts or Maxcount. Each count then sizes Intensities with ReDim, together with a slack term read from NumericBlobReader. The name AlphaCount says nothing about counting points over a range. The other readers in this class are also switching to CalcHowManyY, in place of MinMaxStep. So I'll call CalcHowManyY at all three sites and leave the surrounding code as it is, including the slack offsets and the Decimal-to-Integer conversions. Adding a local calculation or keeping a per-file helper would bring back the drift I'm trying to remove.

I still need to confirm that CalcHowManyY gives the same count as AlphaCount for ordinary inputs. It matters most for a span that isn't an exact multiple of the step, where rounding or truncation decides the count. A zero step and a stop below the start also need a look, since either could produce a count that makes ReDim fail. A test should load an XML file with known start, stop and step and pin the length of Intensities, including the off-grid case. It should also check that another reader gets the same point count from the same header values.